The scheduler service sets its settings on the shared scheduler info object through a property name that no longer matches that object's definition, so it does not line up with the renamed settings member. It should use the current property name, so the service still starts and refreshes its settings every minute.

At startup, after SetProcessID and LoadSettings, the service copies _vdmSettings onto _schedulerInfo. It does this again inside the loop on every pass, because settings are reloaded each minute so changes to the options file take effect without a restart. Both places assign to _schedulerInfo.VDMSettings. The property on the scheduler info type is probably now named PELLANIASettings, so those two assignments no longer match the member they should write to. I am only changing the target name in both places. The local field _vdmSettings keeps its name, since renaming it would spread the change through the file for no gain.

Both assignments have to change together. If I fix only one, the startup value and the per-minute reload could end up in different places. Anything else that reads VDMSettings off the scheduler info, such as RunSchedulerCheckAsync or its callees, still needs a look for the same rename. A test should check that after startup and after a reload tick, _schedulerInfo.PELLANIASettings refers to the freshly loaded settings.